When ann switches to another linked account (for example tess's), logs out and then logs back in, the app does not reliably put her back on the account she last picked. The Account tab should show that account. The header should show its currency. The list of linked accounts should be the one for that account, and a later pick from it (such as her spread-bet account) should switch correctly. Users expect to resume on their last chosen account, and showing the wrong one after log-in is confusing for trading.

The startup step in this service runs in a fixed order. It replaces the cultures and currencies local storages and clears the cultures repository. It then loads the interesting items, reads the user's MetaTrader flag from them and fetches the client preferences with `FetchData(true)`, while the anti-money-laundering messages load alongside. Nothing in that sequence moves the user onto the trading account they should be on after log-in. So everything loaded afterwards, probably including the header's currency and the linked-accounts list, reflects whichever account the log-in landed on, not the user's last pick.

I plan to inject `ISwitchAccountAfterLoginIfNeededAction` through the constructor and await its `ExecuteGuarded()` right after the local storages are replaced and before the interesting items load. The switch must come after the account data it depends on is in place, which is why it follows the storage replacements. It must also come before the per-account lookups, so that the interesting items and preferences are probably read for the account the user ends up on. I could trigger the switch later, from the log-in action or once the shell appears. That would load those lookups for the wrong account and then rebuild the header and Account tab a second time. I leave the returned bool unused. When no switch is needed, the action should do nothing, but I still need to check how it behaves on failure so it cannot stall startup. I also update the summary comment to describe the new order.

The new constructor parameter means the IoC registration must resolve it. I need to check for a dependency cycle and for any tests that build this service by hand. The existing test in `UserDetailsServiceTests` changes ann's preferred account on the server while she is still logged in. Because her log-in keeps the preferences it read, that test now has to log her out first. The new test should pin down the full path: pick tess's account, log out, log in, see "CFD live / LV7001031" with EUR and the list [7001031, 7001011, 7001012], then pick 7001012 and see the spread-bet label with GBP.